The controller files in the Tendering controllers namespace have built up many using directives that nothing in them references anymore. These include query controls, translator, validators, message handler, geographic area and company size namespaces. The clutter makes the real dependencies hard to read, produces unused-using warnings, and implies couplings to assemblies that may no longer be needed. The wanted outcome is a clean set of imports with no change in behavior.

This controller file imports a long tail of namespaces: BusinessItemLibrary.QueryControls, Marketplace.Contracts.ReferenceData, MvcBase.Translator, MvcHtmlAttributes, RowIterators, TreeModel.Helpers, Validators, WebClient MessageHandler, XRef.CompanySizeType, and the GeographicAreas entities and enums. As far as I can tell, none of their types are used in the code of this file. The ones the code still relies on stay: System.Web.Mvc, the Helpers and Generated controller namespaces, Tendering models, Companies contracts, Documents models, MvcLib Models, TreeModel and ValueNodes, ViewElements, and SOA. I'm doing the same sweep on sibling files such as SalesContractModificationApplySupportController and the generated controller bases, so the whole namespace ends up consistent.

I prefer trimming by hand over suppressing the warnings or adding global usings, because that keeps each file's dependencies explicit. The risk is extension methods and attribute types, which pull in a namespace without any visible type name. The MvcHtmlAttributes and TreeModel.Helpers imports are probably extension-style, so I need to check that no call in the file resolves through them. The only real test is a clean build of the project with the generated partials. After that, a smoke run of the affected controllers should confirm nothing changed at runtime.